Several controls on the character screens do nothing when clicked. In the bag's warehouse, the sort button does not order the stacks. The store button shown while the warehouse is closed, which should offer the item that opens it, does not respond. Clicking the pet beside the role's model shows no tip for the worn piece. On the attack manuals' page, clicking one of the selected manual's three skills shows no tip. When the skill tip does open, its labels stay empty. These are ordinary player actions, so each should work and show its tip with the skill's name and what it does.

The set-up code builds the bag's pages from the prefab by hand: it adds `UIButton`s and hooks each one to its handler. Today `BagPages` wires the warehouse's take-all button and a single store button, `btnStore`. Nothing hooks up the warehouse's `btn_sort`, the other store button `btnNoStore`, or the pet holder `BaobaoParent`. `SkillManualPages` adds an `actskillprefab` to each of `skill_0` to `skill_2` but gives none of them a button. `TipsCharacter` sets up the batch-use and pack-chooser tips but leaves the skill tip alone. The handlers already exist on the components (`WareSort`, `OnClickStore`, `OnClickBaobao`, `OnClickSkill`), so the gap is only in the wiring.

The warehouse sort needs one more `Button(bag.Warehouse, "btn_sort", bag.WareSort)` beside take-all. For the store, the comment says `btnStore` shows while the warehouse is open and `btnNoStore` while it is not. Both should call `OnClickStore`, and that handler probably decides from the current state whether to open the warehouse or offer its entry item. I'll loop over both rather than give the closed state its own handler, because the code already treats the store click as one entry point. The pet click goes on `BaobaoParent`'s game object. A plain UI button is enough here, since the click should show the worn piece's tip.

For the manual's skills, `Wire` returns the component it wires, so I can keep it and add a `UIButton` whose click calls `skill.OnClickSkill`. The tip then opens but would stay blank. The skill tip seems to fill its labels only when `_isShow` is true, a flag normally ticked in the inspector that this set-up never sets. So `TipsCharacter` should set `tips.ToolTipSkill._isShow = true`. Setting it where the tips are built keeps it next to the other tip set-up, not inside the manual page.

Edge cases come next. `OnClickBaobao` probably looks up which pet the role wears through `characterInfo.BaoBao_id`. When the panda state is set for the player's own character, that id needs to be filled as well, not only `SetPandaState`. Without it the tip may have no piece to show, so that handler in `BaseController` needs the assignment too, limited to the role's own IID. Sorting reprints the warehouse's count labels. That means an existing check that no `LabelCount` appears after take-all must stop at the next script step, or the sort's output will break it. Clicking a store button in either state must not leave both buttons acting at once. How the two are shown and hidden is still worth a look.

Other pieces have to move with this. The docs on `TipsCharacter`, `BagPages` and `SkillManualPages` should name the new wiring. The character set-up script needs new steps for sort, the pet and the skill, and the other character script, the one alice plays, needs one for the entry item. The test role Tess should wear a pet, a Panda Cub, so the pet click has something to show.

The tests should pin down four things. First, after putting in three tickets and then five potions, the warehouse counts read 3 then 5, and after `btn_sort` they read 5 then 3. Second, buying and using the warehouse's entry item through the closed-state button costs 20 of alice's 25 ingots and uses up item 870. Third, the step that clicks the pet passes. Fourth, the step that clicks a manual's skill passes and shows the skill's name and what it does.